This form's code carries a lot of needless noise that makes it harder to read and maintain. Types are written with full namespace prefixes, such as the WindowsMobile status handler, System.Data's DataRowView and the FTP result enum, even though the short names already resolve in the same file. A few menu-enabling conditions are written in roundabout forms, like a ternary that returns false or a negated equality. I want these spots tidied into plain, idiomatic C# with behaviour exactly as it is now: same menu enable states, same FTP result handling and same network-change subscription.

The form already relies on short names nearly everywhere. SystemState and SystemProperty are used unqualified in the statement just before the one that subscribes with a fully qualified Microsoft.WindowsMobile.Status.ChangeEventHandler. DataRowView is declared unqualified and then cast with a System.Data prefix. The FTP receive switch calls FtpServices.GetFiles unqualified, while every case label spells out PrireLor.FtpServices.GetFilesResult. So the namespaces must already be imported or in scope, and the prefixes add nothing. They only mix two styles within one statement.

Dropping the prefixes keeps them bound to the same types. SystemState and ChangeEventHandler sit in the same namespace, and SystemState already resolves. The declared type and the cast target for DataRowView are the same identifier, so both bind alike. FtpServices in the case labels binds to the same class whose GetFiles call is in the switch expression. That class is probably PrireLor.FtpServices, since the old labels name it that way. For that reason I am removing the qualification rather than adding a using alias or a new import; nothing new has to be brought into scope. One risk needs a check: another FtpServices or ChangeEventHandler visible from SollaVan.UI. I expect the build will catch that as an ambiguity error, not as a silent rebinding, and I should confirm it compiles cleanly.

For the menu logic, miCopy.Enabled is currently reestrState.Documents ? GridHasItems : false. That is the same as reestrState.Documents && GridHasItems, including when GridHasItems is read: in both forms it is evaluated only if Documents is true, so any cost or side effect of that property stays the same. The two negated equalities for miReestrRoute and miPlatByDoc become inequality comparisons against ReestrType.RoutePoints and ReestrType.PlatByDoc. ReestrType looks like an enum, so != is exactly the negation of ==. If it were a class with overloaded operators I would want to check that != is consistent with ==, but nothing suggests that.

I am deliberately keeping the scope narrow. The switch stays a switch with the same cases, the same log categories and messages, the same result flags and the same throw when _doSend is false. The three Get*Row helpers keep their null check and cast structure. I am not merging them into a generic helper, because that would be a design change rather than a cleanup, and the task asks for behaviour to stay identical. The platform version check around the SystemState subscription is also untouched.

Nothing else in the project should need editing, because no signatures, types or members change. Only the spelling of references inside method bodies changes. Designer code and other forms are not affected.

As for testing, this change should produce identical behaviour, so a test should pin down the menu states. With Documents false, miCopy must be disabled whether the grid is empty or not. With Documents true, miCopy must follow GridHasItems. miReestrRoute must be disabled only when the view is RoutePoints, and miPlatByDoc only when it is PlatByDoc. For the FTP path, each GetFilesResult value should still set the same flag and log entry, and AnyError should still throw only when no send session follows. A clean compile is the main guard for the namespace changes.